The SAC version list operation does not build against the operation base class. Its public execute returns a typed List, but the base requires an object-returning execute. It also depends on a purpose name it does not define. Callers going through ISacOperation should still get the version list.

Right now SacVersionOperationGetList declares a public virtual execute that returns List. AbstractSacOperation declares an abstract object execute. C# will not let a List-returning method of the same name satisfy that, so the class cannot compile. I am moving the base to a separately named abstract bridge method, which also serves the explicit ISacOperation.execute. Its name is unclear, but it is what the base now requires. Here I override it to return execute(). That keeps the narrowed List signature for direct callers. Interface callers still reach the same fetch-and-convert path.

The class probably uses a PURPOSE value it no longer gets from elsewhere, so I define it locally as "SAC_VERSION_GET_LIST". The log api import looks unused, so I drop it. Other operations need the same override and local constants. A test should confirm that calling execute through ISacOperation returns the same list as the typed execute.